The product lookups on the purchase order form build a "Not in (...)" list of products already on the order, but trimming that list's trailing comma calls a bare `Left`, which does not resolve to the string function inside a form. Already-chosen products should be excluded again.

FormPurchaseOrder is probably a Windows Form, like the other forms in this namespace. Inside a Form, an unqualified `Left` resolves to the control's integer `Left` property, not the VB string function. So the three places that do `strFilterId = Left(strFilterId, strFilterId.Length - 1)` do not get the string function they need. Their job is to drop the trailing comma from the id list gathered in the preceding loop before it goes into "Product_Details_Id Not in (...)", or "V.Product_Details_Id" in the third lookup. I will qualify each call as `Strings.Left`. That keeps the existing style, matches how the new material return forms already trim FilterStr, and is less disruptive than rewriting with Substring or TrimEnd.

The `Len(Trim(strFilterId)) > 0` guard already stops a negative-length call, so empty lists behave as before. Other forms may use bare `Left` the same way and still need checking. A test should confirm that the project builds, and that each product lookup hides products already on the order.